In the enhance dialog, quick select can leave earlier picks in place. If I pick 布衣 by hand and then press quick select, 布衣 stays selected even though the 强化石 alone already reach the next level, so it gets used up for nothing. Quick select should start from a clean selection every time.

Quick select in DlgEnhance walks lstItems in list order: ids 7 and 8 first by rank, then equipment by rank and level. It clears an earlier pick only when the scan reaches that item, through the IsSelected check and SetSelect(false). Once enough material is gathered, the scan breaks. Any item after that point keeps whatever selection it had before, whether picked by hand or by an earlier quick select. That is how a hand-picked 布衣 stays selected next to a stack of 强化石 that already covers the level. I won't drop the break, because it is what stops quick select from taking more than it needs. Instead, before the scan starts, I unselect everything in lstSelected and clear the list. The per-item check then has nothing left to do. I'll leave it in place with a corrected comment. I still need to check that SetSelect(false) does not also change lstSelected in a way that breaks the loop over it.

The HeroTests case should pin this down. It selects 布衣 (frame#2) by hand, runs btnquickselect, and expects money "200/1000", with the 强化石 alone and 布衣 let go. After that, quick select has already chosen the 强化石, so the old click on frame#1 goes. Clicking frame#2 should then give "250/1000" as before.